The test fixtures build scenes from terse helpers named Go, T, C, Txt and On. Those names say nothing about what they do. A reader has to jump to each definition to learn that Go creates a GameObject or that T creates a Text, and Go looks like it might mean "run" or "start". This makes the scene-building code in ClockJumpTests, and in the sibling test suites, harder to read and review. The helpers should be renamed so that each name says what it creates or checks. Behaviour must stay exactly the same: the same objects, names, tags, parents and assertions.

In ClockJumpTests the static helper Go(name, parent, tag) creates a GameObject with the given name and tag. If a parent is given, it also parents the object under it without keeping world position. Almost every line of scene setup calls it: the AudioManager object, the Platform with its Ring01/Base renderers, the "jumping" collider and the two clock hands, the Menu, the GameUI panels, the GameManager and its Effect prefab, and the Player with its Body/Ball/Circle/Broken children. Inside GameScene there is also a local function T() that makes a GameObject named "Text" and adds a Text component. Nothing is wrong with the behaviour. The problem is that Go and T are opaque, and Go in particular reads like a verb unrelated to object creation.

The fix is a pure rename. Go becomes NewObject, which says it returns a newly created object. T becomes NewText, which matches what it adds. I want to keep the signature exactly as it is, (string name, Transform parent = null, string tag = "Untagged"), so every call site stays textually the same apart from the name. That includes the calls with named-position arguments like ("Platform", null, "Model") and ("Hand1", p.transform, "Clocks"). No default values or argument order change, so the objects produced are identical.

I considered moving one shared creation helper into the World base class so every suite uses it. But the suites' helpers have different signatures. BuildingTests takes a GameObject parent and an active flag. SausageTests takes a Transform parent, an active flag and params component types. CrowdTests takes a GameObject parent with active and tag. Merging them would change call sites and could change semantics. For example, BuildingTests calls SetParent on parent?.transform unconditionally, while ClockJumpTests only parents when the parent is non-null. So the local helpers stay, with one consistent name across suites.

The same naming goes into the other suites. In BuildingTests, Go becomes NewObject, including inside the reflection-driven Make that fills GameObject, GameObject[] and Component fields. In SausageTests, Go becomes NewObject, C<T> becomes NewComponent<T>, and On becomes ItemChildShown, because it reports whether a named child of a shop item is active. In CrowdTests, Go becomes NewObject and Txt becomes NewText. Other suites likely have the same pattern and probably need the same treatment. I'll search for remaining definitions and calls of Go, T, C and Txt so nothing is left referring to an old name.

The main risk is collision or shadowing. NewText in GameScene is a local function, and CrowdTests has a static NewText with a different signature. They live in different classes, so there is no clash. I also need every call site updated, including those inside lambdas passed to Make and inside tuple assignments. The compiler will catch any that are missed. String arguments such as "Text", "Effect" and "Player" must not be touched, since tests look objects up by those names with Find.

No new test is needed. The existing suites are the check: they should compile and pass unchanged, which shows the rename kept the scene hierarchy, tags and active states the same. In particular, the lookups of "jumping" under the first platform and of the player's third child for CircleCol rely on that hierarchy.